Localized strings across the XGSLab controls are looked up through several differently named members on the application object. Some code uses _app.O, some _app.Rm and some _app.RMan. That makes the code hard to read and easy to get wrong. Every control, including the standard-dependent tooltips for the touch and step voltage labels, should fetch text through one clearly named translator member. Behaviour and the shown text should stay the same.

Right now, when the chosen Standard is DIN_VDE_0141_N2, User or UNE_20448_2011, this control builds the tooltips for eslblUstpSCL and eslblUsspSCL from two translated strings. It does the same, with different keys, for UNE_EN_50522_2011 and ITU_T_61936_2_2021. Each lookup goes through _app.O.O(...), and the name _app.O says nothing about what it is. Other controls reach the same job through _app.Rm.GetString or _app.RMan.GetString. Having three names for one concern is the real problem. I'm switching every call site to _app.Translator, keeping the same method on it: O for the key-based lookups here and GetString for the named resources elsewhere. The arguments and the concatenation order stay as they are, so the tooltip text should not change. The default branch stays empty.

A plain rename across the board is clearer than adding a wrapper helper in each control. The app object probably has to expose Translator before this compiles. I still need to check whether the old members O, Rm and RMan are dropped there or kept as aliases, and find any remaining callers. A test should set each standard and assert the tooltip equals the two translated pieces joined together. It should also confirm that the other standards leave the tooltip untouched.